In the UI test helpers, the dialog-answering helper answers the first modal form it finds. When a message box opens over another dialog, the test can end up answering the wrong window. It should answer the newest modal form. Also, a hung UI step currently blocks the run for two minutes before it fails. It should fail much sooner so that stuck tests give feedback quickly.

Right now the timer tick walks Application.OpenForms. On the first form that is not the owner and is both Modal and Visible, it stops and disposes the timer, then calls answer on that form. When one modal opens over another, as with a confirmation message box over a dialog, the first match is the older one underneath. So the answer goes to the wrong form, and the real top dialog stays open until the wait gives up. I'll let the loop run to the end and keep the last match, on the assumption that OpenForms lists forms in the order they opened, so the last match is probably the newest. That assumption is worth checking. If nothing matches, the tick returns and the timer keeps polling. Once a form is found, the stop, dispose, call answer, and close-on-failure steps stay exactly as they are.

The wait in the run helper is TimeSpan.FromMinutes(2), which is very long for a stuck test. I'll cut it to 30 seconds. That still leaves room for real saves and image work, while a hang now fails promptly with the same TimeoutException. A test should open a message box over a modal dialog and check that the answer sees the message box, not the dialog.